In the QuickSet code that turns Grasshopper objects into UI descriptors, the local variable that holds the cleaned nickname is called `acronym` in every branch: sliders, toggles, value lists, colour swatches, graph mappers and the generic parameter case. The value is not an acronym. It is the cleaned display label sent to the UI. The misleading name makes the code harder to read and invites wrong assumptions when someone changes how labels are built. Rename it so it says what it holds. Behaviour and the emitted descriptor fields must stay exactly as they are.

Each branch of this descriptor builder calls CleanNickName on the object's NickName. It keeps the returned string in a local named `acronym` and assigns that to the `label` field of an anonymous object. This happens for GH_NumberSlider, GH_BooleanToggle, the value list branch, the swatch branch, the graph mapper branch that reads obj.NickName, and the parameter branch. In the parameter branch CleanNickName also fills isMultiple and hasSingle through out arguments.

The problem is only the name. Nothing is abbreviated. The string is the human-facing label, so `acronym` misdescribes it. A reader could easily think a shortening step is involved, or that this value differs from what ends up in `label`. `displayName` matches its single use, which is to become the label.

I could instead inline the CleanNickName call straight into `label = ...`. That would drop the local altogether. But the parameter branch needs the out values isMultiple and hasSingle from the same call, and keeping one local per branch keeps all six branches alike. So I am renaming rather than restructuring. I am also keeping the JSON field name `label`, because the front end probably depends on it, and changing it would break the contract for no gain.

Edge cases are few because this is a pure rename. Each local is declared inside its own `if`/`else if` block, so using the same new name in every branch causes no clash. I still need to check that no other local or field called `displayName` is already in scope in those blocks, especially the graph mapper branch, which sits inside nested loops and try-style logic. A shadowing or duplicate-declaration error there would show up at compile time. Other uses of the word "acronym" elsewhere in the project, such as inside CleanNickName or in comments, are worth a look for consistency. This pass touches only these locals.

For testing, the point to pin down is that the serialized descriptors do not change. For a slider, toggle, value list, swatch, graph mapper and a generic parameter, each with a nickname that CleanNickName alters, `label` should equal the cleaned string exactly as before. For the parameter case, `isMultipleHint` should still reflect the out value. A snapshot comparison of the descriptor output before and after the rename would be enough.